The virtual opening button teach-in waits poll the button status by blocking the thread, so they tie up a thread inside async code. They also keep checking timeout and cancellation, and sleep once more, after the awaited status is already reached. Both waits should return as soon as the status condition is met. They should also yield asynchronously between polls.

In VirtualOpeningButtonTeachInProcessor there are two do-while polling loops. One waits until GetStatus(button) equals expectedStatus. The other waits while it still equals trackedStatus. Each iteration awaits GetStatus, then checks the stopwatch against timeoutInMs, then checks cancellation, then calls Thread.Sleep (200 ms in the first loop, 150 ms in the second). Thread.Sleep blocks the calling thread inside an async method. Because the condition is only re-evaluated in the while clause, a loop whose status has just been reached still runs the timeout check. It can throw a TimeoutException even though the wait succeeded, or a TaskCanceledException, and otherwise it sleeps one extra interval first.

I'll break out right after the status comparison when the condition is satisfied. I'll also swap Thread.Sleep for await Task.Delay with the same intervals. I'm keeping the while conditions as they are rather than restructuring the loops. Tests should pin down three things. A status that matches on the first poll returns without delay. A match that arrives just past the timeout still succeeds. Cancellation between polls still throws.